Scan records (ScanObject.cprn and the project data string) are read back with a plain binary formatter that will build whatever types the file names. Loading should accept only the scan record's own types and refuse anything else, while records written by older builds still open.

Here, when the record file exists, it is opened and handed to a default BinaryFormatter. The result is cast to ScanResult, and missing parts are then filled with a fresh ScanResult and fresh FootScan objects. The formatter builds any type named in the stream before the cast is ever checked. Replacing the format would orphan every existing record, so I keep BinaryFormatter and give it a shared binder. The binder resolves each name with assembly versions stripped, as the default binding already does, so old files still bind. It allows only primitives, strings, types from the ScanResult assembly and devDept.Geometry, and List, Nullable and arrays of those. Anything else throws SerializationException.

Every place that deserializes a scan record has to use the same binder: the other ScanObject.cprn readers and the base64 project-data path in Podosat3DCore. Whether callers here catch the new exception still needs a look. A test should push a foreign object, such as a Hashtable, through TwoDHelper.StringToObject and expect SerializationException. A real ScanResult probably can't be serialized in the test project, because FootScan's CurveMode needs PresentationFramework.